This code still refers to the enum members by their old capitalised names, TabDokSpisEnum.Wflspio and Wflspid and TypWflObjektu.Spis. Those members are now spelled in lowercase, so the file no longer compiles. It needs to build again against the current enum definitions without any change in behaviour.

Right now, when datZmena is null, the code picks a table to read the change date from. It defaults to TabDokSpisEnum.Wflspio and switches to Wflspid when _dataZWflspid is set, then passes that to GetDatZmena. Elsewhere, the switch on _typID sets typ_ini to 1 for both DoSpis and Spis. The enum members are probably being renamed to lowercase (wflspio, wflspid, spis) in another file, which would leave these references dangling. The fix is simply to update the spellings here. I'll leave the enums with their new casing and not add aliases back, since mixed naming would be confusing.

The logic stays exactly as it is. The same tables are chosen under the same flag, and DoSpis and spis still share the typ_ini = 1 branch. Other files that use these members probably need the same update, and a full-solution build will find them. A small test should confirm that typ_ini comes out as 1 for spis. It should also confirm that GetDatZmena gets wflspid when _dataZWflspid is true and wflspio when it is false.